The host-object extensions can get a host's type, but they cannot answer two common questions. Is a wall or floor load-bearing? Which face of the host should its openings be analysed on? Callers work these out themselves, each in their own way. We want one shared way to get both answers, so opening analysis behaves the same wherever it is used.

Right now this extension class only resolves a host's type to HostObjAttributes, by going through its document and type id. Whether a host is structural means reading a different built-in parameter per class: WALL_STRUCTURAL_SIGNIFICANT for walls, FLOOR_PARAM_IS_STRUCTURAL for floors. A pattern match on the host type reads the right one through the existing GetParameterValueAsBooleanNotNullable helper, so a missing value counts as false. Roofs, ceilings and any other host also return false rather than guessing. That is a choice worth pinning in a test: a structural wall gives true, a non-structural floor gives false, and a roof gives false.

For the opening face I'm leaning on HostObjectUtils. Walls use their exterior side faces and every other host uses its top faces. I take the first reference and resolve it to a Face. Either step can come back empty, so a null result has to reach callers, and they should probably be checked for it. A curved or multi-face wall only yields its first face, which is acceptable for now. Alongside this, GetCoreLayer becomes an extension method and a few small geometry helpers appear. I need System.Linq here for FirstOrDefault.